The background auto-download queue is meant to fetch bundles for the games the player has selected first, then the bundles for every other game. Today the "unselected" pass walks the selected games again, so their bundles are queued twice and the other games never get their icon, room or desk bundles in the background. Every game's assets should end up downloaded.

AddUnSelectedAsset is named for the games the player has not selected. Right now it loops over GameManager.Instance.SelectedGames, the same source the selected pass presumably uses. For each ID it builds the icon, room and desk bundle names through AssetBundleStr and queues them, so the selected games' bundles go in again and the rest are left out. The fix is to build the list from GameManager.Instance.GetAllGames() and drop every ID that SelectedGames contains. Only the source list changes; the per-ID bundle handling stays the same. I use RemoveAll with Contains instead of a Contains check inside the loop because it keeps the loop body as it is. I need to check that GetAllGames returns a fresh list. If it hands back a cached list, RemoveAll would strip entries from shared state, and I would have to copy it first.

The class summary and the Instance summary should now say the queue covers all games, selected ones first. Edge cases: if every game is selected, the list ends up empty and nothing is queued; if none is selected, every game is queued. A test should show that a selected ID is not queued a second time and that every other game's icon, room and desk bundles are queued.